The offset shape tool should make offset copies of exactly the objects the user picked. It should work from the selection's own objects, not from IDs resolved against the board; the two-point pick's highlighted stretch is not a board object. Clicking a track, then clicking to one side, should leave offset copies in the preview for the next click to fix.

Today OffsetShapeObjectCommand walks p.TempDataManager.SelectedIDs and looks each one up in p.DataManager.Objects, skipping it when the lookup is null. That ties the preview to IDs resolved against the board. The two-point pick's highlighted stretch is no board object, so what the pick holds and what an ID lookup returns can probably differ, and the tool's preview may not follow what the user picked. I will iterate p.TempDataManager.SelectedObjects.Objects instead and take each object as it is. The null check then goes away, since the collection holds objects rather than IDs. The nearest-point offset, the distance fallback when the offset value is 0, and the generate count stay as they are. I will also fix the class summary to say the copies come from the selection's objects.

This is not the only change needed. The element-kind filter has to let the offset shape bit type through like the general selector, because its navigator decides what it takes. The IS_ENABLE creating mode becomes an alias of TwoPoints for the two-point pick's pointer moves. A UI test should start the tool, click a track, then click to one side, and check that the copy lands offset toward that side.